Enchanting or upgrading an item that is normally protected from deletion, such as an excavator or a coin storage, leaves the old item in the bag beside the new one. The upgraded item should replace the old one, leaving exactly one entry.

When the enchant ack arrives, the handler updates cash and money, removes the old unique ID from the bag, adds the changed item, and only then refreshes the bag view. Removal comes first so that a change ID equal to the old one still leaves one entry. The removal call uses RemoveBagItem's default behaviour, which probably skips IsNoDelete items. Those are exactly what this flow upgrades, so the stale item stays. I'll pass explicit arguments to RemoveBagItem so the removal goes through for IsNoDelete items in this one place. Changing the default instead would risk deleting protected items on other paths, such as collecting an excavator down to 0. I still need to check what the second argument controls, so that the call order and view refresh behave as before.

A test should enchant an excavator or a coin storage and check that only the changed item remains. It should also confirm that an excavator collected down to 0 stays installed, since that path must still keep it.